Several method names in the MFP screen code are misspelled: InitialLable, SetListMainPgae, SaveJobRecrod and IsSerialNumberExsit. Because of these typos the methods are hard to search for, are easy to call wrongly, and make the code look careless. The methods should be spelled correctly wherever they are declared and called, with no change in behaviour. That includes the shared base-page method that the detail screens use to bind their grids.

This page calls InitialLable to fill in the user labels, and that method runs int.Parse on the login id before it sets any label. It then calls SetListMainPgae, which is inherited from the base page class, to bind CustomersGridView with the key fields "QueueId,UserId,PrintTime,FileName,Pages,Sets,EcoPrint,Duplex,Save" after the data view is sorted by PrintTime ascending. The only problem is the spelling. InitialLable is private to this page, so I rename it together with its one call site. SetListMainPgae is a public method on MFPListMainPage, so renaming it breaks every page that calls it, including the For4 variant. I rename the declaration and update all of those callers in the same change. I don't keep the old name as a forwarding alias, because that would leave the typo visible and give the method two names. I still need to search the rest of the project, including markup and any reflection-style lookups, to make sure no caller is missed.

I also fix the same kind of typo in related code. The For2 page gets its own InitialLable renamed, and its out variables welcomeTitle1 and welcomeTitle2 become welcomeText and limitsText. In UtilCommon, SaveJobRecrod becomes SaveJobRecord and IsSerialNumberExsit becomes IsSerialNumberExist. The logic does not change, so a clean build is the main check. A test should confirm that the grid still binds with the same key names and the same page labels, and that a non-numeric login id still throws before any label is set.